The statistics detail page has a problem. When a player opens their profile, goes to the statistics tab and taps an entry such as attacks, the detail page opens but its rows do not appear. Neither the category header nor the value lines can be seen or tapped, so the player cannot read their own numbers (for example, the total attack count). The page should list its rows visibly every time it is filled: category headers, three-column title rows, and one- and two-value item rows, each carrying its title and values.

Citadel_StatInfoTab builds its list through five small helpers: AddCategory, AddTitle3, AddLocalizedItemValue, AddItemValue and AddItem2Value. Each one calls SpawnWidget with only the container and a prefab (_categoryPrefab, _item3TitlePrefab, _item2Prefab or _item3Prefab). It then sets the bindable values and calls MakeBindReadyAndRebindAll. The data binding itself looks fine, because titles either go through I2 localization or are set as given, and values are set directly. So the missing rows are probably a visibility problem and not a data problem.

My reading is that SpawnWidget's two-argument form leaves the spawned instance in whatever active state the prefab has. The row prefabs in this tab are probably kept inactive as templates, so every row comes out inactive. SpawnWidget has an optional third boolean that I want to pass as true here. I still need to check its exact meaning in AnItemsTab or its base, but I expect it to make the spawned widget active.

There are other ways I could fix this. I could call SetActive after each spawn, but that repeats something the spawn helper is already built to do. I could flip the prefabs to active in the scene, but that might make the templates show up themselves. I could change SpawnWidget's default, but other tabs probably depend on the current default, and this fix should stay inside this tab. Passing the flag in all five helpers keeps every row type consistent. That matters because a page mixing categories, three-column headers and item rows would look half-broken if only some of them were fixed. If SpawnWidget reuses pooled instances, I should confirm the flag applies to reused ones as well and not only to fresh ones.

The test should follow the real player path: open the HUD menu, open the profile, switch to the statistics tab (which loads GetMyStatistics), then tap the attacks entry. On the CitadelStatInfoTab it should then check that an item2Prefab row is shown. It should also check that the category row carries the title "Attack_Stat" and that an item row carries "AttackTotalStat" with value "3", both marked tappable. That confirms the rows are visible and also bound to the right data.